The delegate that updates the displayed stone count names its second parameter `num2`. That name doesn't say that it carries the number of newly added stones shown beside the total. Rename it so callers and handlers can read what the argument means, with no change in behaviour.

`DelegateMgr` declares `UpdateCurStoneNum(int stoneNum = 0, int num2 = 0, bool stoneTxtState = true)`. In the menu panel's handler, `UpdateStoneNumTxt` does nothing with the second value when `stoneTxtState` is true. When it is false, it shows the value after the total as a grey "+ n" suffix. So `num2` really means the number of stones being added, and I'll call it `addStoneNum`. The same codebase is already moving away from names like `temp_sp` and `tempInfo_1`, so this fits that cleanup.

A parameter name in a delegate type doesn't constrain the methods assigned to it, so renaming it alone would compile. Still, I'll rename the matching parameter in `MyMenuPanel.UpdateStoneNumTxt` and its use in the grey suffix text so the two stay consistent. One thing probably still needs a look: any call that passes the argument by name (`num2:`) would fail to compile after the rename, so I'll search for those. The defaults and order stay the same, so positional callers behave identically. There is no logic to test. A build succeeding and the suffix still showing the added count is enough.